GridRasterizer is hard to read and maintain because the members it calls on its geometry and math helpers have meaningless short names such as lzk and lzl on Interval, mhn, mho, mhs, mhr, mhu and ajkl on Point2, lwy on GeometryUtil, and lxh and lxr on MathUtil. The same kind of names show up in the sibling rasterizers and in shared utilities. I want every one of these call sites to read with descriptive names: interval ends, point coordinates, vector arithmetic, length, max and floor. Rendering behaviour must not change at all.

GridRasterizer draws a dashed band around a shape. It reads the ramp's interval ends to set lower, upper, the background colour and maxDistance. It builds half-pixel axis vectors, measures a sampling radius from them, and recursively supersamples by quartering those axes. It also decides how many pattern repeats fit along an edge. All of this is written against helper members with opaque names. Ramp.Unit.lzk and lzl, position.mhn and mho, axisX.mhs(0.5), axisX.mhr(axisY).ajkl, delta.mhu(...), MathUtil.lxh and lxr say nothing about what they compute. A reader has to work out the meaning from context every time.

The meanings can be pinned down from how the values are used. In the sibling PixelIntegralRasterizer, maxDistance is Unit.lzk / scale, and its comment says it caps the search at the ramp's upper end. So lzk is Max, and lzl, which feeds lower and the background, is Min. mhs(0.5) halves an axis, so it is Multiply. mhr sums the half axes before taking a length, so it is Add, and ajkl is Length. delta.mhu(to) is the difference between two endpoints, so it is Subtract. GeometryUtil.lwy takes halfX.X and halfY.Y and returns the half-diagonal, which makes it a two-argument Length. MathUtil.lxh(1, ...) is the "at least one repeat" clamp, so it is Max. lxr applied to length / period gives whole repeats, so it is Floor. The edge fields mlv and mlw, passed to IsDash next to each other, are the edge's X and Y.

I am renaming the helpers at their definitions and updating every caller. The other route would be thin, well-named wrappers or extension methods over the old members. That would leave two names for each operation and keep the cryptic ones in the API. The helpers are shared across the rasterizers, AdaptiveRasterizer and PartitionUtil, so a single rename keeps everything consistent. In the same pass, Interval.lzg becomes Unbounded, and PartitionUtil's flip_triangles becomes FlipTriangles. MathUtil.Ceiling seems to return an int now, so the cast there goes away. Field.__n44ad2bcf0abed7199ad028f0 has an unclear name too, but I cannot yet tell its meaning reliably, so I leave it alone for now rather than guess.

Two names need care. MathUtil.Max and GeometryUtil.Length may collide with existing overloads, and Interval.Max and Min as properties sit beside any static helpers of the same name. I need to confirm overload resolution does not quietly pick a different method, such as a float versus double Max, or a Length with a different argument order. The mapping also has to be exact. Swapping Min and Max anywhere, for example in HasLowerBound, HasUpperBound or the FillCell calls in AdaptiveRasterizer, would change output without a compile error. So each old name maps to exactly one new one, and those two properties keep reading the same interval ends as before.

Beyond this file, the callers in PixelIntegralRasterizer, AdaptiveRasterizer and PartitionUtil change together with it. Other files still need a search for any remaining uses of the old member names, including reflection or string-based lookups, which a compiler would not catch. The Hook attributes on Next and NextFor probably do not depend on member names, but that is worth a quick look.

For tests, the key property is that rendering stays bit-identical. I would render a few shapes through GridRasterizer with different dash patterns, scales and an affine mapping, once with and once without a transform. The output buffers should be compared against references captured before the rename. I would cover a short edge, where the repeat count is clamped to one, and a ramp whose ends are transparent versus opaque, so HasLowerBound and HasUpperBound are exercised. Unit tests on the renamed Point2 and MathUtil members, such as Multiply, Add, Subtract, Length, Max and Floor on simple values, would confirm the new names point at the intended operations.